The flight-list client code no longer builds. In the warp-replacement, rebuilt-flight and new-AI handling, it refers to enum members that the project's enums do not define. These include `STB_OPERATED_TYPE.WARP`, `NOW` and `DEPART`, `NORMALISED_DEPARTURE_STATE.AT_GATE`, `FLIGHT_TYPE.COMMERCIAL_ARRIVAL`, `SCHEDULE_TYPE.DATABASE`, `RoundingMethod.Up` and `Language.MsgSeverity.INFORM`/`ERROR`. Other client files have the same problem. The code needs to use the members that actually exist and keep its current meaning as closely as possible. Until then, nothing in the client can be compiled or tested.

Right now this code builds a replacement row after a warp and then reacts when STB creates the AI. To do that it refers to a set of enum members that don't match the enum definitions as they stand. `CreateWarpReplacement` formats departure and arrival times with `RoundingMethod.Up`. It marks the new flight `NORMALISED_DEPARTURE_STATE.AT_GATE` and `NORMALISED_ARRIVAL_STATE.NOT_YET_LINKED`, and translates states using `FLIGHT_TYPE.COMMERCIAL_ARRIVAL`. It tags the flight `STB_OPERATED_TYPE.WARP` with `SCHEDULE_TYPE.DATABASE`, and computes pre-boarding with `SCHEDULE_TYPE.STB_PRELOAD_FLIGHT`. The rebuilt flight plan uses `REPEAT_PERIOD.WEEK`. `FSNewAiCreatedBySTB` switches on `WARP`, `NOW` and `DEPART` and raises dialogues with `MsgSeverity.INFORM` and `ERROR`. None of these resolve, so the whole client fails to compile. The sibling files have the same kind of mismatch, for example `RoundingMethod.NORMAL`, `MsgSeverity.Inform`, `STB_OPERATED_TYPE.ApproachNow` and `NORMALISED_DEPARTURE_STATE.READY_TO_BOARD`.

The fix is to map each stale name onto a defined member with the nearest meaning. Some of these are straightforward. `WARP` becomes `WARP_REPLACEMENT`, `NOW` becomes `APPROACH_NOW` and `DEPART` becomes `DEPART_NOW`. `WEEK` becomes `ONE_WEEK`, and the severities become `Info` and `Error`. Others are judgement calls because there is no one-to-one counterpart. For rounding I'll use `RoundingMethod.None`, the same member I'm using in the user-schedule code, so the flight list formats consistently. For the replacement's starting state I'll use `BOARDING` on the departure side and `NO_VALUE` on the arrival side. Both schedule-type uses become `SCHEDULE_TYPE.BGL`, because the replacement comes from the same BGL-scheduled aircraft. `PASSENGER` replaces the flight type passed to `TranslateDepartureState` and `TranslateArrivalState`.

I'm not adding new members to the enums to bring the old names back, even though that would make this file compile untouched. Several files would then use two names for one concept, and every switch over those enums would need checking for the duplicates. Renaming the call sites keeps a single vocabulary.

The coupled spots matter most. `CreateWarpReplacement` sets the departure state, and `FSNewAiCreatedBySTB` tests that same state to decide whether to call `RequestFsStbFlightArrivalGate`. Both places have to use `BOARDING`, or replacements will silently stop asking for a gate. The same holds for `WARP_REPLACEMENT`. It appears in the assignment, in the replaced-flight lookup condition, in the gate-request condition and in the switch case that increments `_stbWarpAircraft`, and all four have to agree. A few comments still describe "upward rounding" and a flight that is "not yet linked"; I should reword them so they don't mislead. I also need to check whether `CalcPreboardAbsTime` treats `BGL` differently from the other schedule types. If it does, the pre-board time for replacements may shift, and that should be a deliberate choice.

Beyond this file, every other client file that uses stale members needs the same treatment before anything builds. Examples are the state-normalisation switch, the user-aircraft schedule update and the Approach Now command. I'll work through the compiler errors rather than assume I've found them all.

For tests, a first check is that the project compiles. After that, a warp-replacement test should assert that the new row carries `WARP_REPLACEMENT`, `BOARDING`, `NO_VALUE` and `SCHEDULE_TYPE.BGL`. It should also check that creating that AI triggers the gate request and bumps the warp counter. Finally, Approach Now and Depart Now creation should still reach their counters and show dialogues at the expected severities.